Several data-access paths open PgSqlDataReader objects and never close them. On a shared connection, a reader left open can block the next command or hold server resources until garbage collection gets to it, which makes reloading a log's findings or reprinting its reports unreliable. Every reader should be released as soon as it has been read, including when an exception occurs. Separately, the reprint button silently swallows any failure, so the user sees nothing happen. It should report the error instead.

Right now each method creates a PgSqlDataReader from ExecuteReader and lets it go out of scope without Close or Dispose. That happens in the log header load, in the hallazgos load (which also opens a second reader, miDataReaderS, for solicitud symptoms inside the same block), and in cmdReimprimir_Click. The same pattern shows up in the loader classes for solicitud, empleado and ficha_ingreso. One empleado check even calls Read directly on the ExecuteReader result, so there is no variable to close. On a single PostgreSQL connection an undisposed reader can keep it busy for the next command, which is the likely cause of the intermittent failures.

The least invasive fix is a C# 8 using declaration on each reader variable. It disposes at the end of the enclosing block, on early returns like the "return false" paths, and on exceptions, and the bodies need no re-indentation. Where the reader was used inline, I assign it to a local first so it can be disposed. In the hallazgos block, miDataReaderS is declared after the da1.Fill calls, and the outer reader stays alive until its block ends. I need to confirm the provider accepts two open readers in that scope, or that the outer one is already exhausted there.

The empty catch in cmdReimprimir_Click hides every failure, and its summary comment says errors are ignored. I change it to show ex.Message through CajaDialogo.Error and update the comment to match. A test should check that, after each load or reprint, a following command on the same connection succeeds, and that a forced failure in reprint shows the error dialog.